The placeholder prefab made for the recovery popup is wrong. Its item row does not sit inside the button group, so rows cloned for the stones and for each held item lay out in the wrong place. Each row also lacks its two looks, one for stones and one for an item. The generated popup should lay out and display like the real one.

PrefabContent keeps a table keyed by component type. Each entry runs on a freshly made placeholder prefab to wire up children and fields the bare component would lack, for example adding UtilObjectMove to the two images of an earlier type. PopupRecovery and PopupRecoveryItem have no entries yet. So the generated recovery popup leaves m_Item wherever the generic builder puts it, and m_ButtonSprites on each row stays empty. The rows are probably cloned from m_Item into its parent, so they need to sit under m_ButtonGroup. The row also needs two sprites, stones first and item second, so it can pick its look by index.

I am adding two table entries instead of special-casing this in the generic builder. One reparents the template with SetParent(..., false) so the local layout is kept, and the other loads recovery_stone and recovery_item through Resources.Load. Those sprite assets still need to exist under Resources, or the array will hold nulls. A test should build both prefabs and check that m_Item's parent is m_ButtonGroup and that m_ButtonSprites has two non-null entries in that order.